When all three points of a Triangle share the same y, calling Fill throws a division-by-zero error instead of drawing anything. A flat, degenerate triangle should draw as a single horizontal line from its leftmost to its rightmost point, offset by sx and sy like any other fill.

Fill does a scanline pass from p1.y down to p3.y. For each row it takes one end of the span from the long edge p1–p3, and that edge's interpolation divides by p3.y - p1.y. The existing comment already admits the problem: when every point has the same y, that difference is zero and the division throws. The loop assumes p1 is the top point and p3 the bottom one, so p3.y equal to p1.y probably means all three rows are the same. I still need to confirm where the ordering is set up.

Guarding the divisor inside the loop would work, but it scatters a special case through the interpolation for a shape that is only one row. An early return before the loop is simpler. It draws a single CDrawUtil.FillLine from GetLeftX() to GetRightX() on row p1.y, with sx and sy applied as elsewhere. I should check that GetLeftX and GetRightX take the minimum and maximum over all three points, not just two of them. A test should fill a collinear horizontal triangle with offsets and assert that no exception is thrown and that exactly that one span is drawn. It should also use the points in unsorted x order, so the left/right extremes are actually exercised.